A variable whose formula references itself, or two variables whose formulas reference each other, makes the simulation recurse without end. Each reference re-simulates the referenced variable before its value is substituted, so the evaluation never finishes and probably overflows the stack. A formula such as "X = X + 1" should work, using the variable's current value the way a VALUE reference does. Indirect item references through a pointer variable that is already being evaluated should behave the same way, so that users can write accumulating and mutually dependent formulas.

Today, when ParseFormula meets a reference to another variable, it calls ExecuteVariableSimulation on that variable so the value put into the formula is current, and then replaces the token with itemVariable.Value. The indirect-reference path does the same with the pointer variable before reading an item id from its Value. Nothing records which variables are already in progress. If a variable reaches itself directly or through a chain, each call starts another evaluation of the same formula and there is no base case.

I plan to keep a list of the variables whose formulas are being evaluated, outermost first. The evaluation method adds simulatedVariable before calling ParseFormula and removes it in a finally block, so the list stays correct when an exception is caught and Error is set. Both places that re-simulate a referenced variable check the list first. If the variable is already in it, I skip the simulation and use its current Value. I prefer a list over a bool flag or a depth counter. A flag cannot say which variable is active, and a depth limit would still run the cycle many times and then fail instead of giving a defined value. Using the current Value matches how VALUE already behaves.

There is an edge case with List.Remove: it removes the first matching entry. Since a variable that is already in the list is never simulated again through these paths, it should never appear twice, but that still needs a check if other callers reach the evaluation method. Tests should cover three things. First, "X = X + 1" finishes and yields the old value plus one. Second, a two-variable cycle finishes. Third, the list is empty after an expression that throws.